Binding each generated cell to its column, so that later changes to the column reach cells that already exist, currently works only for the template column. Other column kinds should get the same live link between column and cell from one shared binding helper, not a copy of it. The template column must keep behaving exactly as it does now.

Today the template column builds its cell factory by calling BindProperty for ColumnWidthProperty, IsReadOnlyProperty, CellTemplateProperty, CellEditingTemplateProperty, DisplayModeProperty and Control.PaddingProperty. Each lambda, such as c => c.Width, reads from a DataGridTemplateColumn, so the helper is probably tied to that one type. I want to move the helper to a shared place and make it generic over the column type, so other columns can bind their own properties the same way. C# cannot infer a type parameter from an untyped lambda parameter, so every call here has to name DataGridTemplateColumn explicitly. I could keep a non-generic overload in this class that forwards to the shared one, or cast inside each lambda. The overload would keep a second copy of the helper, and the casts would hide the type. Naming the type argument is the cleanest option.

The helper probably turns the lambda into a binding path on the column. That path still has to resolve to the same properties, so I should look at how it handles members declared on a base class, like Width or IsReadOnly. The other column types then need to move to the shared helper. A test should build cells, then change Width, IsReadOnly, CellTemplate, DisplayMode and Padding on the column, and check that the existing cells pick up each new value.